The host's "send" command passes any method name straight to the named object through SendMessage. That lets a scripted player call internal methods that no tap could ever reach, such as unlocking everything or marking a prototype car as purchased, so a scripted session can reach states a real player never could. A send should only reach what a tap reaches in the game, and should say plainly when it cannot. There is also no player command for sending the game to the background and bringing it back, although the game reacts to that.

Right now "send" finds the object by trying the longest name that GameObject.Find resolves. It then calls SendMessage with whatever method follows, plus an optional argument, and steps the engine. Nothing checks what the method is. So "send Game Manager UnlockEverything" or "send PurchaseManager AssignPurchasedGoods" quietly changes purchase state. I want a gate before SendMessage. When the method is not tappable, it should print "no tap reaches METHOD on OBJECT" and still step, the same as every other branch.

A hard-coded list of allowed methods would fall out of date. I would rather match what taps actually hit. That is a public method on a component whose class name starts with "UI", which covers the game's screens and probably NGUI's widgets, and the method must be declared on a MonoBehaviour subclass rather than inherited from Unity's base types. The header's buy-cash button is the one exception, since it calls OnBuyDollarsButton on the Game Manager. I allow that single name on that single object and nothing else there.

Pause and resume go through Engine.SendToAll with OnApplicationPause true or false, the same as Unity does, and then a step. The help text needs both new words. The settings tests that call SendToAll directly can switch to the commands. The test for the gate should send three internal methods and expect three refusals and no engine errors. It should then confirm that nothing got unlocked or purchased, and that OnBuyDollarsButton still opens the buy-cash popup.